When a symbol's price arrives, only the first futures position holding that symbol is refreshed, so any other positions in the same symbol keep stale prices and derived values. Also, a position whose symbol has no entry in the futures info list silently reuses the contract multiplier and margin of the previously processed position, producing wrong exported figures. Every matching position should be updated, and unmatched symbols should not inherit another product's values.

In the price update path I filter FPosition by symbol into positionList, but then only take positionList[0] when the count is positive. Any second or later position with the same symbol, for example another direction or account, never gets NewestPrice or the values computed afterward. The obvious fix is to iterate over positionList and run the same body for each entry, assigning symbolFPosition inside the loop so the existing downstream code keeps working on the shared field without a wider refactor.

The second issue is that ContractMulti and MortgageFundUnit are class-level fields and are only assigned when the futureInfoList lookup finds a match. With no match they carry over from whatever position ran last, and this gets worse once I loop over several positions. I'll add an else branch resetting both to zero, and correct the field's doc comment. Zero values are then only logged, and results are still written, so margin figures for unknown symbols come out as zero rather than borrowed ones. A test should check that two positions sharing a symbol both get the new price, and that an unknown symbol processed after a known one yields zero multiplier and margin.